The shift report and store-value reversal handlers in this POS report form use short, opaque local names such as `wc`, `xz`, `cs`, `sn1`, `pp`, `payamount`, `payamount1` and `payamount2`. The reversal path in particular reads three grid cells whose meanings (balance, paid part, gift part) are explained only in comments, so the arithmetic is hard to check and easy to get wrong on the next edit. I want these locals to have names that say what they hold, with the comments kept in step. Nothing a cashier sees, nothing sent to the service and nothing logged should change.

Today the reversal click handler reads cells 12, 13 and 14 of the current row into `payamount`, `payamount1` and `payamount2`. The comment above the comparison explains that these are the member's balance, the paid part of the top-up and the gift part. The comparisons `payamount - payamount2 >= payamount1` and `payamount - payamount2 > 0` only make sense once the reader has matched each numeric suffix to a cell. The same handler keeps `sn1` as the untouched store code for the `chongzhengdic` lookup while `sn` loses its "CZ" prefix. It also holds the matched payment method in `pp`. Elsewhere, the shift-report print branch names its two dialog messages `wc` and `xz`, and the payment totalling code keeps the isbalance sum in `cs`.

Nothing is functionally wrong. The problem is that the names carry no meaning, so the comments have to do the work, and a future change to the reversal amounts could easily swap two of them. I am renaming them to `balance`, `paidAmount`, `giftAmount`, `rawSn`, `payInfo`, `noDataMsg`, `noSelectionMsg` and `balanceTotal`. With those names the conditions read as they are described: the balance minus the gift compared against the paid amount.

I could go further and pull the three try/catch cell parses into a helper, or wrap the row in a small type. The code suggests it, since the same parse-or-zero pattern appears three times. That would mix a structural change into what should be a reviewable rename, though, and it would move the catch behaviour, which currently falls back to zero on any parse failure. I am keeping this to a mechanical rename, so every expression keeps its exact shape.

The places that need care are where a renamed local leaves its block. `payamount` is passed as the last argument to `reUpload`, and it must become `balance` in that call and nowhere else. The `mVipTradeHistory.payamount` and `.giftamount` property assignments keep their property names, and only the right-hand sides change. `rawSn` must be used both for the initial `chongzhengdic` lookup and for the later `chongzhengdic[...] = true` after `_correctDone`, because the dictionary is keyed by the raw code and not by the stripped `sn`. The comments that mention `sn1` and `pp`, including the null-safety note in the payType "6" branch, have to use the new names so they stay accurate. Before settling on `balance`, I need to check that no other local or field in that method or class already has that name, so nothing is shadowed.

Everything else stays as it is. The message strings, the `FrmConfirmDialog` calls, the `Id = -1` and "长款" entry, and the zero check on the isbalance sum do not change. The gift is still added back onto `changeamount` before the payType branches run.

For verification, the compiler catches any missed reference. Beyond that I want the reversal scenarios from the comment to give the same results as before. With a paid part of 100 and a gift of 20, a full reversal sends 120 to `reUpload`. A balance of 80 prompts to reverse 60 and then sends 80. A balance of 15 is refused. The value passed as the last `reUpload` argument should still be the cell-12 balance. The shift report should still show the no-data and no-selection dialogs in the same cases, and the payment list should still include the -1 entry only when the isbalance sum is non-zero.